In the folder-picker handler, the local names svDialog and fi say nothing about what they hold, which makes the code harder to read. Rename them to describe their roles. The picker must behave exactly as it does now.

The handler opens a FolderBrowserDialog and starts it in an "Analyzer" folder next to the application folder. It gets there from a DirectoryInfo built on Application.StartupPath. If that DirectoryInfo has no Parent, which the comment ties to a drive root, the path is set to an empty string. On DialogResult.OK the selected path goes into folder, and a cancelled dialog leaves the text alone. The trouble is only naming. svDialog suggests a save dialog, and fi reads like a FileInfo even though it is a DirectoryInfo. So I rename them to dialog and startupFolder.

This is a rename only. The null check on Parent, the @"\Analyzer" suffix, the OK comparison and the using block all stay exactly as they are, and nothing outside the method changes. The comments already explain the intent, so they can stay. There is nothing new for a test to pin down; any existing check on the picker should pass unchanged.